The handler for the live control's OnSpeechSettingsChanged event is named thirdRailsLiveEx1_OnSpeedSettingsChanged. The name says "speed" when it handles speech settings, and a local holding the start departure text is named just "dat". Both mislead readers. Give them names that match what they do, with no change in behaviour.

The form subscribes thirdRailsLiveEx1.OnSpeechSettingsChanged to a method called thirdRailsLiveEx1_OnSpeedSettingsChanged, which forwards to the form's own OnSpeechSettingsChanged when it has subscribers. The "Speed" is a typo that suggests the handler concerns train speed. In the start-time parsing block, the string from ebulaControl.StartDepartureTime is held in "dat", which reads like a date or data and hides that it is the raw "hh:mm" text being split on the colon. I am renaming the handler to thirdRailsLiveEx1_OnSpeechSettingsChanged and the local to startDeparture. The parsing logic stays as it is.

The handler is wired in the designer code, so the += line there has to name the new method or the build fails. I need to check the rest of the project for other references to the old handler name. The comment about colon-less text clearing the start time, and about FormatException and DateTime range errors, stays accurate. A test only needs to confirm that raising OnSpeechSettingsChanged still reaches the form's event and that start-time parsing gives the same results.